The generated JNI wrappers for the printer command methods, such as the PDF417, NV bit image and print-and-feed commands, each store the Java call's int result in a throwaway local and then return that local on the next line. This adds noise to hundreds of near-identical methods and makes them harder to review against their Register signatures. I want each wrapper to return the Java call's result directly, in the same style as the other binding files. Behaviour must not change: the same lookup keys, the same copy-back of buffers and the same release of references, including when the call throws.

Each wrapper in this file follows one pattern. It takes the managed byte and int buffers and creates Java copies of the non-null ones. It fills a stackalloc'd JniArgumentValue array, calls `_members.InstanceMethods.InvokeVirtualInt32Method` with a key made of the Java name, a dot and the JNI signature, stores the result in `__rm`, and returns `__rm` from inside a try. The finally block copies each non-null buffer back with `JNIEnv.CopyArray` and releases the local references. The `__rm` local is not used anywhere else. It is assigned, then returned on the next line.

Nothing is broken. The need is for readability and consistency. The same temporary appears in every command wrapper, and the sibling binding files are getting the same treatment. That covers the `select_*` command wrappers, the string getters such as `PortType`, `PrinterModel` and `PrinterName`, `ReadData`, and the `PrintDataFormat`/`SysCopy` connectors and invokers. Once all of them return the call expression directly, a reader can compare one wrapper against another, or against its Register attribute, without skipping over a pointless assignment.

I will fold the call into the return statement and change nothing else. I considered hoisting the repeated try/finally copy-back logic into a shared helper, since the code clearly repeats it. That would change the shape of every method, move the point where local references are released, and make the output differ from the other binding files. It is a larger and riskier step for a purely cosmetic goal. Keeping the existing structure and removing only the temporary leaves the buffer handling exactly as it is.

The subtle point is the order of evaluation with try/finally. In C#, `return expr;` inside a try evaluates `expr` first, and only then runs the finally before control reaches the caller. So the int from Java is captured before `CopyArray` and `DeleteLocalRef` run, just as when it was stored in `__rm`. By the time the caller sees the value, the buffers have still been copied back. If the Java call throws, no value is returned, and the finally block still copies back any non-null buffers and releases references. The null checks in the finally stay as they are, so a null buffer is still skipped. The lookup key strings must stay character-for-character the same, for example "dalnerix_cmd_print_NV_bit_image_wrap.(IBB[BI[I)I". A typo made while editing the line would make the method unresolvable at call time. I will move each string unchanged rather than retype it.

The explanatory comments next to the call and in the finally blocks should stay in place. One of them says the lookup key must match Register. That is still true after the edit, and it now sits right above the return that uses the key. No other code in this file needs to change. The other binding files probably need the same pass so they all match, and it is worth checking them for leftover `__rm` or `__ret` temporaries.

A test should confirm that behaviour is unchanged. For a few representative wrappers, it should check that the returned int equals what the Java side returns. It should check that data Java writes into the byte and int buffers is visible in the managed arrays after the call. It should check that passing null for a buffer still works. It should check that when the Java method throws, the buffers are still copied back and the exception reaches the caller. A simple check that each lookup key still matches its Register signature would also catch any accidental edit to the strings.